The test that expects DotNetPluginStarter.exe to exit with code 2 and print "Can not instantiate plugin" uses PluginSdk.dll as the plugin file. That assembly does not test the harder case: a file with no IIcadPlugin implementation that also has types Mono cannot load. The test should cover that case so the starter is shown to fail cleanly there too.

Today FileWithNoPluginExitsWithCode2 runs DotNetPluginStarter.exe with PluginSdk.dll and the current process id as the host. It checks for exit code 2 and the "Can not instantiate plugin" text. PluginSdk.dll has no IIcadPlugin implementation, but its types probably all load without trouble. So the test only covers the easy path. When the starter scans an assembly and some of its types cannot be loaded under Mono, it may throw during type enumeration instead of reaching the no-plugin branch. That path gets no coverage.

I will point the test at Example_Net_API.dll in Run.Bin. It has no IIcadPlugin type, and its types reference an API that Mono can't resolve. I keep the same assertions: code 2 and the same message. The point is that a partial type-load failure ends in the normal no-plugin exit, not a crash. I still need to check that Example_Net_API.dll is copied into Run.Bin by the build, and that the starter handles the load failure and does not let it escape. I will update the comment to say why this assembly was chosen.